Finishing a level for the first time never records a best score for it, so no score is ever kept for any level. The first win of a level should save its score, and each later win should keep the higher of the saved and new scores.

Today the method adds `amount` to `roundScore` and then writes a best score under "LevelGui " plus `P_Levels.I.CurrentLevelNum` only when that key already exists. Nothing in this method creates the key, so on a fresh install the branch never runs and no level ever gets a saved score. The same branch also sets `totalScore` to 0. That makes clearing the total depend on whether a saved entry happened to exist, which has nothing to do with keeping scores. I fold the check into one condition: the key is missing, or its stored value is less than `roundScore`. In either case I write `roundScore`. That is simpler than adding a separate else branch that repeats the write.

I am also dropping the `totalScore` reset from this method, because where the total gets cleared should not depend on a stored key. Whether it still needs clearing somewhere else needs a look. The comparison is strict, so an equal score leaves the stored value as it is. A test should pin down four cases: the first call for a new level creates the key with `roundScore`; a higher later score replaces it; a lower score leaves it unchanged; an equal score leaves it unchanged. It should also check that each level number gets its own key. The level buttons probably read these keys, so they are worth checking too.